Two gameplay bugs need fixing. First, once the game has ended, the 90-second rage countdown text keeps updating on screen, even though the rage itself is correctly skipped. The countdown should freeze once the game ends. Second, when something sits between the player and the orbit camera, the camera jumps to the wrong distance instead of stopping at the obstacle. The camera should come in to exactly where the obstacle is.

In `OutTime`, the whole body is guarded only by `isstrang`. The inner check on `dvc.gameState != GameState.End` stops `StrangeControl` from running, but `isstrang` stays true after the game ends. So `display.text` keeps being rewritten with the countdown every frame. The simplest fix is to add the end-state condition to the outer guard, so that neither the text nor the rage runs once the game is over. The inner check then becomes redundant, but it is harmless, so I leave it. I also reword the comment, because it currently describes the countdown continuing as expected behaviour.

In the camera follow code, `Physics.Linecast` from `target.position` to the camera reports the hit distance measured from the target. Subtracting that from `distance` gives the gap beyond the obstacle, not the distance to it. When the obstacle is close to the target, the result is a large leftover distance, and it can even be small or odd-looking in other cases. Assigning `distance = hit.distance` puts the camera at the obstacle. Because the value is stored back in the field, the next frame's `Mathf.Clamp` still bounds it by `distanceMin` and `distanceMax`. A test should check two things: that a blocked line of sight places the camera at the hit point, and that the countdown text stops changing once `gameState` is `End`.